Dropping through a jumpable platform (holding down and pressing jump) works on static platforms, but it is not covered on platforms that move. We want the drop-through to sink the player through a moving jumpable platform too, with collisions coming back afterwards, and a test that guards this.

The existing test covers jumping and the drop-through on a static jumpable platform. It does not cover a platform on the "GroundMovableJumpable" layer that carries a kinematic Rigidbody2D. A moving platform is probably where the drop-through breaks, because the sink motion may depend on the platform's own rigidbody rather than on a transform. The lerp helper that the sink motion probably goes through reads startTransform.position without checking it for null. I'll make it fall back to the rigidbody's current position when no start transform is given. Whether the drop-through calls it that way is my inference and still needs a look.

For the test, I place the player 30 units to the side, well away from the static platform. I build the movable box under them, step, hold down, tap space, run 20 steps and release. The test should check two things. The player ends at about onMovable.y − 0.59, to two decimals. And PhysicsColliding is true again, so the player is not left passing through everything. At the end I destroy the platform so it cannot affect the static drop-through case that follows.